The drawing toolbar's undo and restore are named backwards. The button that removes the latest stroke is called "Redo", and its enabled flag is CanRedo, while the restore flag is called CanRevoke. Readers confuse the two and wire them up wrong. Each action and its enabled state should be named for what it actually does, with behaviour unchanged.

Today the toolbar's Redo() publishes a DrawRevokeEventModel. The whiteboard handles that event by removing the stroke with the highest id, which is an undo. The canvas call that brings a stroke back is named Revoke(), and the flags follow the same swapped naming: CanRedo is the undo state and CanRevoke is the restore state. The names are probably guard/action pairs picked up by convention. If so, I cannot rename only the flags, because the guard has to match its method. So I rename Redo to Undo together with canRedo/CanRedo to canUndo/CanUndo, and canRevoke/CanRevoke to canRestore/CanRestore.

I leave the event type names alone. That keeps this a naming change and avoids touching every subscriber. The same renames have to reach the canvas properties and method, the OnRedo/OnReovke events, and each view model's RefreshRedoRevoke. Bindings or element names in the toolbar view still need a look, because a missed one fails silently. A test should check that the undo button's enabled state follows the canvas's CanUndo, that restore follows CanRestore, and that invoking Undo still publishes DrawRevokeEventModel for the current canvas type.